Our screen tests simulate a user typing into a detail-grid cell with five lines of setup: select the cell, begin edit, set the text, end edit, pump. The part-change test also needs a real grid edit. One simple, shared way to express this step would keep tests readable and consistent.

Right now the test that edits PartDescription spells out the whole sequence by hand. It sets DetailGrid.CurrentCell to the row 0 PartDescription cell, calls BeginEdit(true), writes the text into EditingControl, calls EndEdit, and then calls Screen.Pump. The part-change test needs the same gesture on the PartNum column, because writing to the data row directly skips the grid's editing path. That path is probably where the "are you sure" prompt is really raised, so a direct write is not a true user edit.

I'll move the sequence into an EditCell(grid, row, column, text) method on Screen, next to the existing helpers such as Pick, and replace the inline block here with one call. The asserts on PartDescription stay the same, so this test should pass exactly as before. The PartNum test then uses the same method twice: the first time it answers No and expects one areYouSure message, with PartNum still 1002. The second time it expects a second areYouSure, PartNum 3001 and RowMod "A".